The storage list view code in the fennerix namespace has leftover clutter that makes it harder to read than it needs to be. An anonymous callback captures the view in a separate alias variable instead of using the instance directly. A column-drawing loop carries a vertical offset variable that is always zero. Several spots store a value in a temporary only to use it once on the next line. Please tidy these spots up for readability without changing any behaviour of the view.

In the reload path, the code stores `this` in a local `listener` before calling `req.Execute` with an anonymous delegate. Inside the delegate it compares `req` against `listener.m_enumChildren` and clears `listener.m_enumChildren`. It then calls `this.Reload(null)` in the same body, so the delegate already captures `this`, and the alias adds nothing. Anonymous methods in C# capture the enclosing instance, so using `this.m_enumChildren` directly is equivalent. The stale-request check, where a completion is ignored unless `req` is still the current request, keeps the same meaning.

In the item-drawing loop, `num3` is set to 0 and never changes. It serves only as the Y coordinate of each column's `Rectangle`, so I can pass a literal 0 there. `x`, `space` and the width arithmetic stay as they are. The other spots are single-use temporaries. One is the `ToInt32` result that feeds the `== 2` test for `moves`. The other two are the `Date.Value` and `Size.Value` locals in the sort comparer. Inlining them keeps the same evaluation order and the same null guards, because the branches that reach `.Value` are still the ones where both sides are non-null.

Nothing outside these spots should need to change, since no signatures move. A test would check three things. A stale enumeration callback still leaves a newer `m_enumChildren` alone. Rows still draw at the top of their row area. Sorting by date and by size, with nulls mixed in, gives the same order as before.